The data-object classes refer to the status enum `SysConst.SysObjStatusConstants` in different ways. `SysFormTab`, `SysTask` and `SysListDetail` use the bare `SysConst` name. `SysMT` spells out the full `Fennoza.CalvoBex` path. A bare `SysConst` can be ambiguous or can bind to the wrong thing when another `SysConst` is in scope.

Every field, property, assignment and `Select Case` on `ObjStatus` should name the CalvoBex status enum unambiguously, in one consistent form across these classes. The build then no longer depends on how `SysConst` happens to resolve, and readers see at a glance which enum is meant.

In `SysFormTab`, the status field `lObjStatus`, the public `ObjStatus` property with its setter, and every status check or assignment name the enum as plain `SysConst.SysObjStatusConstants`. These sit in `LoadFromDB`, the copy routine, `SaveToDB`, `Delete`, `ClearData` and `ChangeObjStatus`. The file imports `Fennoza.CalvoBex`, so that bare name probably resolves through the import today. `SysTask` and `SysListDetail` are written the same way. `SysMT` instead uses `Fennoza.CalvoBex.SysConst` throughout. There are two spellings of what should be one type reference across sibling classes.

The trouble with the bare form is that it only works while nothing else named `SysConst` is visible at that point. If a type or namespace of that name exists in the project, or in another imported namespace, the compiler may report an ambiguity or quietly pick the wrong one. The full `Fennoza.CalvoBex` path in `SysMT` avoids that but is verbose. I want a single form that states the intended container and reads the same in every class.

I'll qualify every occurrence as `CalvoBex.SysConst.SysObjStatusConstants`, and bring `SysMT` down from the fully rooted path to the same form. I could add an import alias for `SysConst`. That only moves the ambiguity into the import list, and each file would need its own alias. Keeping the `Fennoza.` prefix everywhere would also work, but it is longer and buys nothing if `CalvoBex` already resolves uniquely where these classes live. That uniqueness is the thing I need to confirm. `CalvoBex.SysConst` probably resolves through the `Fennoza` import or the enclosing root namespace. If some other `CalvoBex` is visible anywhere, the shorter form would have the same weakness I am removing, and I'd have to fall back to the rooted name.

Nothing about behaviour should move. The status transitions in `SysFormTab` stay the same, and the error strings stay untouched:
- `LoadFromDB` ends in `SysOBJ_LOAD`.
- A copy that reloads from the database sets `lFormTabID` to -1 and the status to `SysOBJ_NOTLOAD`.
- `SaveToDB` inserts on `NOTLOAD`, updates on `LOADCHG`, returns True on `LOAD`, and rejects anything else.
- `ChangeObjStatus` moves only `LOAD` to `LOADCHG`.

The `ObjStatus` setter still bypasses `ChangeObjStatus`. That is existing behaviour, and I'm deliberately leaving it alone so this stays a naming-only change. One thing is unclear: each class uses differently named members on what is written as the same enum. `SysFormTab` uses `SysOBJ_*`, `SysTask` uses `GC_IDS_*`, `SysMT` uses `OBJ_*`, and `SysListDetail` uses `fe_obj_*`. All of them must exist on the `CalvoBex` enum for the qualified names to compile, so I'll check that enum's member list.

`ObjStatus` is public, so its declared type is part of each class's surface. If the bare `SysConst` had been binding to some other type anywhere, callers assigning or comparing `ObjStatus` would now see a different type. Those call sites need a look after the change, as does any other class still using the bare name. I'll search the project for remaining unqualified `SysConst.SysObjStatusConstants` references so the naming is consistent everywhere, not just in these four classes.

For verification, the project has to build cleanly with no ambiguity warnings. A test should pin down two things. First, `ObjStatus` on `SysFormTab` is declared as the `Fennoza.CalvoBex` status enum. Second, the lifecycle is unchanged: after `ClearData` the status is `SysOBJ_NOTLOAD`, and after a successful load it is `SysOBJ_LOAD`. A test should also check that changing a loaded object's field yields `SysOBJ_LOADCHG`, and that `SaveToDB` with a `DELETE` status returns failure.